The friendly full name we produce for generic types nested inside other types is wrong. For example, Outer`1+Inner`1 ends up as "Outer<A, B>": the nested type vanishes and all type arguments go to the outer type. The name needs to read "Outer<A>.Inner<B>" so that generated code referring to these types parses and binds.

For generic types, GetFriendlyFullName keeps everything before the first backtick and appends all of GetGenericArguments() in one angle-bracket list. That is correct for a simple type like List`1. For a nested name such as Outer`1+Inner`1, though, it cuts the string at Outer. Inner is lost and both arguments land on Outer. The '+'-to-'.' replacement only runs on the non-generic path, so the generic path never handles nesting at all. Generated expressions, such as enum casts, are probably built from this name, so the bad output would break them.

I will cut the name at the first '[' to drop any bracketed argument list. Then I split on '+' and join the parts with '.'. The CLR lists the generic arguments outermost first, so I put them in a queue. Each part that carries a backtick suffix dequeues as many arguments as its arity says. Parts with no suffix stay as they are, which covers a non-generic Inner nested in a generic Outer. Tests should pin Outer<int>.Inner<string>, Outer<int>.Inner, nested argument types, and List<int> staying as before.